BlinkText's blinking code reaches its label through an explicit cast of `this` to UnityEngine.Component every time it reads or writes the GUIText. The cast is noise, and it makes a small script harder to read and maintain. The blink behaviour must stay exactly the same.

BlinkText reads and writes its label's text in Start and in UpdateX, and every access is written as ((UnityEngine.Component)this).gameObject.guiText.text. BlinkText derives from MonoBehaviour, which is a Component, so `gameObject` is already an inherited member. The cast adds nothing. It only makes the toggle between empty text and the saved st hard to read. I'll drop the cast and call gameObject.guiText.text directly. This resolves to the same inherited property, so the behaviour stays exactly as it is. The InvokeRepeating interval is still fixed at start, and a label that starts empty still blinks back to empty.

The same cast pattern is probably in sibling scripts such as BlinkText2, the screenshot and grow animation scripts, and BBMove's GetComponent call. I'll clean those up together so the style stays consistent. Where a cast reaches transform through guiTexture, I'll keep it for now. Nothing behavioural should change. A test only needs to confirm that the text still alternates between st and empty on each UpdateX.